The preview/restore script for moving an object with DOTween is hard to read. Two counters are named `a` and `a1`, so it is not clear that one counts how many times a preview has run (which `Restore` relies on) and the other counts how many of the X/Y/Z inputs are empty. The trigonometry also hard-codes 3.1415927f many times instead of using the standard pi constant. I want clearer names and the standard constant. Behaviour must not change: the same previews, the same restore guard and the same computed distances.

Right now `preview()` adds one to `a` on every call, and `Restore()` returns at once while `a == 0`. So `a` is really a flag that says whether a preview has ever run, kept as a count. Also in `preview()`, `a1` goes up by one for each of `input_x`, `input_y` and `input_z` whose child "Text" component is empty. When exactly one is empty it makes sure a `DOTweenAnimation` is present and calls `loops()`, then sets `a1` back to 0. Neither name tells a reader any of this. You have to trace every use to learn what they mean.

I'll rename them to `previewCount` and `emptyInputCount`. These match what they hold. `previewCount` keeps its counting form on purpose: `Restore()` only checks for zero, so I don't need to turn it into a bool, and a count loses nothing. Before renaming I still need to search the rest of the class for any other reads or writes of `a` and `a1`, so that none keep the old name and break the build. Both are private, so no other class can depend on them.

The distance calculation turns each of `temp_x`, `temp_y` and `temp_z` from degrees to radians by writing `(3.1415927f * angle) / 180`. That appears across all three empty-axis branches and in both toggle cases of each. I'll put `Mathf.PI` in place of the literal everywhere and leave the rest of each expression alone. As far as I know, the literal 3.1415927f rounds to the same single-precision value as `Mathf.PI`, so the computed distances should stay bit-for-bit the same. That is the main point of doing it this way.

The code invites two bigger cleanups that I'm choosing not to make. First, the `PI / 180` pattern points toward `Mathf.Deg2Rad`. Multiplying the angle by a precomputed constant changes the order of the float operations, though, and that could shift results in the last bits. It would also be a rewrite of the formulas rather than a rename. Second, because `emptyInputCount` is set back to zero at the end of every `preview()`, it could be a local variable. It is probably only used inside that method, but that needs checking across the class. Even then, moving it is a structural change beyond what I want here. I'll keep it a field so the edit stays a plain rename that is easy to review. The long repeated branches would also be worth collapsing into a helper one day, but not in this pass.

Edge cases are about keeping meaning exactly. `emptyInputCount` must still be set back to 0 on every path through `preview()`, including when the count is not 1. Otherwise a later preview would start from a stale count. `Restore()` must still return early when no preview has happened. The empty-input checks keep reading the child "Text" component, exactly as before, and I won't touch the comparison `== 1` or the calls under it.

For testing, with no previews run, `Restore()` should do nothing. After one `preview()` it should go on past the guard. With exactly one axis input left empty, `preview()` should add the `DOTweenAnimation` if missing and start `loops()`. With zero or two empty inputs it should not, and a second call should act the same as the first, which shows the count is reset. For the trigonometry, a few sample angles and distances with each toggle combination should give the same `distance_x`, `distance_y` and `distance_z` as before.